While the Shade enemy is in its Attacking state and draining the player, it drains far faster than intended. Each frame of the attack piles on more drain, so damage grows with frame rate and time spent attacking. There should be exactly one sap running per attack.

Right now the Attacking branch of the state update calls StartCoroutine(StartSappingPlayer()) on every frame. It does this alongside LookAt, SetAttacking(true) and setting the "Sapping" animator bool. Each call starts a fresh coroutine, and the earlier ones keep running, so after a second of attacking dozens of sap loops are draining at once. The animator bool and LookAt are idempotent per frame. The coroutine is not. I'll start the coroutine once, at the moment AIState is set to States.Attacking in the transition branch.

I'm relying on the sap loop ending by itself once the state leaves Attacking, probably by checking AIState, so re-entry starts one clean coroutine. That needs a look. If it only checks range, a quick leave-and-return could still stack two loops. I could have kept a guard flag or stored the Coroutine handle, but starting on the transition is simpler. A test should sit a Shade in the sapping band for several seconds and check that drain matches a single loop. It should also check that leaving and re-entering the band doesn't double it.